The shell result components convert bending and twisting moments with the plain force (kN) unit converter, although they are moments per unit length. When a user works in other units, mxx, myy, mxy and the principal m1 and m2 come out scaled wrongly. This must be fixed in both the local and the principal shell-force components. The principal component also accepts only string identifiers, while the local one also takes shell objects from the model. Both should accept the same kinds of input so users can wire them interchangeably.

In both shell-force solve routines, the code gets two converters from UnitsConversionFactory: Conv_kN from UCF.kN() and Conv_kN_m from UCF.kN_m(). The membrane forces and shear forces go through Conv_kN_m, which fits their units. The moment outputs, BM_mxx, BM_myy and BM_mxy in the local routine and forces_m1 and forces_m2 in the principal routine, go through Conv_kN. A moment per unit length is kN·m/m. Using the force factor is right only when the chosen length and force scalings happen to cancel. I'll replace that converter with a moment-per-length one, UCF.kNm_m(), in both routines. Conv_kN is used only for the moments in these routines, so the local variable can be swapped outright. I still need to confirm that UnitsConversionFactory provides kNm_m and that it composes the force and length factors the same way kN_m does.

The second problem is input handling in the principal routine. It reads input 1 with GHUtils.ReadElemIDInput, which yields only string ids. ShellForcesPrincipal.solve then hands those strings straight to the visitor, with no GUID or index lookup. A code comment says the local variant already splits its input into string ids and model guids. So I'll read the input with GHUtils.ReadGenericElemIDInputList, which yields both lists. I'll add an elem_guids parameter to ShellForcesPrincipal.solve. Inside solve, both lists will be resolved through model.ElementInds and the visitor will be fed model.elems. This mirrors the local path rather than inventing a third lookup scheme. Any other callers of ShellForcesPrincipal.solve must be updated for the new parameter, and the XML doc needs the new param entry. solve also needs System.Linq for Concat and Select.

One edge case: ids and GUIDs are concatenated, so a shell passed both as an id and as an object is visited twice and appears twice in the output. That matches what the local path's comment says it does. I'm keeping the two paths consistent rather than changing deduplication in only one of them. I also need to check how ElementInds treats unknown ids or GUIDs. The principal path used to hand raw strings to the visitor, so error behaviour for bad ids may shift.

Tests should pin down the moment conversion. Under a unit setting where kN and kN·m/m factors differ, mxx, myy, mxy, m1 and m2 should scale with the moment-per-length factor, and n and v outputs should be unchanged. The principal component should give identical results for a shell selected by string id and the same shell selected by its GUID. A mixed list should give the concatenated order, ids first and then GUIDs.